When a page holds two grid controls whose IDs share a prefix, such as "control" and "control2", postbacks meant for control2 are also acted on by control. Its paging, sorting and row selection change even though the event was not aimed at it. Each grid should react only to postbacks addressed to it.

The grid decides whether a postback event target belongs to it by calling loadString.IndexOf(ID) alongside markers like "Pages", "ctl02", "ctl2:" or "rowID". A bare substring match means a grid with ID "control" also matches "control2$Pages$", "control2$ctl01$ctl02" and "rowIDcontrol2_ctl03". It then pages, sorts or selects rows in response to another grid's events. I want each check to require the ID followed by the separator that actually comes after it in that naming form. Paging and the newer sort form use "$", the older header form uses ":", and the row client id uses "_". Parsing the target into segments would be stricter, but appending the separator is a small change and leaves the existing substring extraction alone.

The test should load grid.aspx and post back to control2's pager, its header sort cell and one of its rows. For each, it asserts that the first grid's reported state stays at "selected:0,0,0,0,0 keys:", meaning nothing was selected or keyed.